In the choice quiz editor, a card's check icon does not reflect the correct answers saved for the current set. It reads a separate flag table instead of the edited set's data. The icon should show the Is_Rights value of the selected set, so that what the editor displays matches what gets saved and played.

Right now Answer_CheckBox.Display_CheckIcon shows or hides CheckIcon from dropdown_Option.Is_Right[Question_Num][Card_Number], a boolean table on the older dropdown editor. The correct flags that the set editor toggles and now writes to the file live in Save_Process_Class.Data_Set[this_Setnumber].questions[x].Is_Rights, stored as strings. The icon therefore ignores the real answer data. This gets worse now that Start_Set loads set this_Setnumber rather than set 0. I'll read that same per-set entry and compare it with true.ToString(), which is the form the toggle writes through (!change).ToString().

A string comparison avoids Convert.ToBoolean throwing on odd text. A missing or non-"True" value just hides the icon. Both indices still have to be in range, so I'll update the summary to name the new source. The dropdown_Option field may become unused, and that needs a look. A test should flip an answer through the set editor, confirm the card's icon follows the flag for the current set, and confirm that it persists after a reload.